On Mono, right-clicking a cell in the main window's target list does nothing. The per-cell context menu never appears, and neither does the sync column's own menu. Users on Linux/Mono therefore cannot reach these cell actions at all. Right-clicking a cell should open the same menu it opens on .NET.

Today the target grid, dgvTargetList, relies on WinForms to raise CellContextMenuStripNeeded. The handler dgvTargetList_CellContextMenuStripNeeded then picks or adjusts a menu, and otherwise a column's ContextMenuStrip, such as the sync column's, shows by default. Mono's DataGridView does neither of these, so on that runtime a right-click has no effect.

I'd rather not rewrite the handler or move all menus to the grid's own ContextMenuStrip, because the .NET path works and should stay untouched. So only when Type.GetType("Mono.Runtime") is non-null, I hook CellMouseClick. On a right button with a row and column index of zero or more, I build DataGridViewCellContextMenuStripNeededEventArgs. I seed its ContextMenuStrip with the column's own menu so the default is kept, call the existing handler, and show whatever menu results at Cursor.Position. Header clicks, which have negative indices, are skipped, and so is a null result. The test should pin down that on Mono a right-click on a normal cell and on a sync cell each opens the expected menu. Headers should open nothing.